The add-tour media screen builds its whole page in code, including the selected-rooms list and a code-built row template, so the list and row layout described in UploadMedia.xaml are never used. Its hand-written setup method is also called InitializeComponent, which means the XAML part cannot load. The screen should load its XAML and show the selected rooms with the list and rows defined there, inside the rooms section as before. The overlay and popup must still draw above everything. This keeps the screen in line with the other screens that combine XAML with code-built layout.

Today the constructor calls a private InitializeComponent that builds the whole page in code. That includes the AbsoluteLayout root, the rooms stack, and a fresh CustomListView held in the SelectedRoomsListView field, whose ItemTemplate comes from LoadSelectedRoomTemplate. The class also carries a XamlCompilation attribute. Because the hand-written builder uses the InitializeComponent name, the XAML-generated initializer cannot coexist with it. UploadMedia.xaml, which defines the list and its rows, therefore never contributes anything.

I'll rename the builder to InitializePageContent. That frees InitializeComponent for the XAML part. I'll drop the explicit SelectedRoomsListView field and the code-assigned template, since the XAML should supply the named list and its row template. This matches what the other screens are moving to: the agents-in-your-area screen calls InitializeComponent then InitializePageContent, and MyTours and CheckIn now get their constructors next to the XAML initialization. I'm taking the constructor and the compilation attribute out of this file. I still need to confirm that a constructor somewhere calls InitializeComponent before InitializePageContent, because the builder now depends on the XAML having created SelectedRoomsListView. I'm keeping the existing property setup in code, meaning the visibility binding through ListVisibilityHelper, the non-scrollable flag, the separators and the ItemsSource binding, so the behaviour doesn't shift.

The awkward case is the list's parent. In UploadMedia.xaml the list is the page's content. If I add it to roomsStack while the page still owns it, then installing the root layout as the content later would probably detach it from the stack again. So I'll clear PageContent first, then add the list to roomsStack, and only after that will the root become the content. The overlay and popup panel still join the root after the main stack so they draw on top and take taps. The now-unused using directives for Models and ViewModels can go.

A test should construct the screen and check several things. The page content should be the AbsoluteLayout root. SelectedRoomsListView should sit inside the rooms stack and not at page level. Its ItemTemplate should be the one from the XAML, and its IsVisible should follow SelectedRoomsList. It's also worth checking that opening the room popup still overlays the list.